Every master maintenance screen carries its own nearly identical routine for sending edited rows to its write service, and each decides success or failure differently. The 定期割賦Ｂ screen's copy even checks for an empty status only after parsing it. Saving should behave the same on every master screen, with failures reported reliably.

In this screen, writeMstData posts the narrowed list to K0C0_MstTeiKakeritsuB.svc/WriteMstTeiKakeritsuB. It parses the status with Enum.Parse and returns false only for ERROR_UPDATE. The string.IsNullOrEmpty check comes after the parse. A null or empty status makes Enum.Parse throw first, so that branch can never return false. Any status name outside the enum throws too. The other screens repeat the pattern: the fields, the 経費 screen, 世代管理 and the others each compare against their own failure member (E9999, ERROR, 異常終了, NG, E). One of them already overrides writeMstData and GetMasterData as protected overrides, which suggests a shared base class is the right home for them.

Patching each copy would leave the drift in place, so I am deleting the per-screen writers and having the screens use one common write path. The callers in this file that await writeMstData still need a look, to make sure they reach the shared path with the same list and react to its result the same way. Tests should check four things. A failure status must make the save report failure. An empty or missing status must count as failure without an exception. An unrecognised status must be handled predictably. Only the narrowed update list may be sent.